In the all-payline left matcher, the per-payline payout variables are named `awardedCoins` and `awardedCoins1`. The name `awardedCoins1` hides the fact that it holds the pure-wild-run payout that competes with the best regular symbol payout. Readers of the payout logic should be able to tell the two values apart by name. How payouts are awarded, highlighted or recorded must not change.

For each payline, the loop builds up the best regular-symbol payout in `awardedCoins`, starting from symbol 1. It then prices the line's run of symbol 0, the wild, on its own table by calling `CalculateOutputValues(0, currentWildCounts[i], currentBet)` and stores the result in `awardedCoins1`. If the regular payout is greater than or equal, it is added to `SlotMachineBase.winnedCoins`. Otherwise the wild payout is added, and when that payout is positive the highlight is replaced with the wild cells. A `MatchingData` entry is recorded if either value is positive. The only trouble is the numeric suffix, so I'm renaming it to `wildAwardedCoins` at its declaration and every use: the comparison, the addition, the `> 0` guard and the final match-recording check.

I'm keeping this a pure rename rather than restructuring the comparison. The ordering must stay the same: `>=` still favours the regular payout on ties, and the `> 0` checks must not move. The same cleanup is going into related files (`hasWild` in `PoolManager`, `notAllowedColumns`, `rowStartIndex`), and those are also plain renames, though renaming the public `XpSymbolCalculator` constructor parameter affects callers that pass it by name. The variable is local, so nothing outside the method needs updating. A regression test should spin fixed outcomes and check that `winnedCoins` and the `matchData` entries match the current results. It should include a tie between the regular and wild payouts and a line where only the wild run pays.